When the saved latest level in the profile is the last level on the map, opening the level map reads past the end of the button array and throws. The map should open normally, select the last level, and show no errors.

Autoselect reads the mode-prefixed latest_level from the profile and selects buttons[newAvaibleLevel]. It then checks buttons[newAvaibleLevel+1].isAvalible to decide whether to step back one level, so the road ends on the latest level. When the latest level is the last button, that index is out of range. The later check newAvaibleLevel < buttons.Length - 1 never gets a chance to help, because the throw comes first.

The smallest fix is to short-circuit the lookahead. If newAvaibleLevel + 1 >= buttons.Length, I treat it like a locked next level and decrement, so the road still runs from the previous level to the latest one. I prefer this over skipping the road at the end, because it behaves the same as the locked-next case. Selecting buttons[newAvaibleLevel] still assumes a valid stored index, and the comment should say so. A test should save latest_level as the last index, open the map, wait, and check that the last level is selected, the road marker ends inactive, and no errors are logged.